The preload screen still records the first launch time through an old GameSettings name that no longer exists after the settings accessors were renamed, so the project does not build. It should record the launch time through the current property, so later features can read it.

In Start, PreloadController loads settings and then checks whether the stored launch time is empty. Only then does it write the current time, as total seconds since tick zero in string form. The GameSettings accessors have been renamed across the project: CountDiamond, DateTimeOfSignIn, CountOfSignInContinue and others. The launch-time one is now DateTimeOfLaunch, so StartLoginTime no longer resolves. DateTimeOfLaunch probably wraps m_datFirstLaunchTime, which the "first_launch_time" setter writes to PlayerPrefs, but I still need to confirm that. I could add a StartLoginTime alias to GameSettings instead. That would leave two names for one value, and every other caller is moving to the new names, so I will point this caller at DateTimeOfLaunch.

The stored format has to stay as it is. playTimeAfterGameInited runs double.Parse on m_datFirstLaunchTime and subtracts the result from the current TimeSpan seconds, so a different representation would break it. The write-only-when-empty guard must also stay, because a later launch must not overwrite the first one. I still need to search the project for any remaining StartLoginTime references. A test should check three things: Start fills an empty value; it leaves an existing value untouched; and the stored string parses as a double.